The SQLite paths of the database wrapper accept only a finished SQL string, so every value has to be pasted into the text, with its own quoting and formatting. That is fragile for free text such as Japanese display titles, and for a new data-access class that wants to keep its statements as fixed text. For SQLite, callers should be able to pass an ordered list of values alongside the SQL for selects, single updates and updates inside a pending transaction. They should also be able to ask whether such a transaction is open. Existing callers must keep working unchanged.

Today DoSelectData, SelectData, UpdateData and UpdateDataSL3 each build a SQLiteCommand from the query text alone, in their SL3 branches, and run it. Nothing is bound to the command, so any value has to be in the string already. The new C_DBMan class writes its statements as constant text with @p0, @p1 placeholders and has its Sel, Upd and Trn helpers forward a ParamArray of values. For that to work, the wrapper has to carry those values down to the command it creates.

I'll add one trailing Optional prms() As Object, defaulting to Nothing, to all four methods. Because it comes last and is optional, every existing call compiles and behaves as before. It comes after trnType in DoSelectData and SelectData, so callers that pass values must also give TRN_TYPE.NORMAL explicitly, which Sel does. I considered a ParamArray on the wrapper methods themselves, but it cannot sit next to the existing Optional parameters the way I need. Making callers build SQLiteParameter objects would spread SQLite types into the data-access code. A plain object array keeps C_DBMan free of that.

The binding lives in a single private Shared helper, AddParamsSL3. It returns at once when prms is Nothing. Otherwise it adds each element under the name "@p" plus its index, in order. Named parameters instead of bare positional markers let one value be used several times in one statement. UpdateTimerLinkClearAll, for example, sets three columns from @p0. Only the SL3 branches call the helper, so the MDF branches ignore prms. That is fine for now because the new callers all pass FILETYPE.SL3, but it is worth noting in case someone later passes values with another file type. In UpdateDataSL3 the inline construct-and-execute has to become three steps (create, bind, execute), all still inside the existing Try, so a bad value or a failing statement still reaches the rollback path and returns -1.

Booleans are not converted here. The callers already turn them into strings with Bool2String before passing them, so the helper stays type-agnostic and hands values to AddWithValue as they are. Whether a Nothing element ends up stored as NULL the way callers expect still needs a look. Nothing in the array is checked against the number of placeholders. A missing value will surface as a SQLite error, which the existing catch blocks already handle.

The Trn helper runs statements inside a BeginTransactionSL3 transaction. C_DBMan then needs a way to tell whether that transaction is still usable, because UpdateDataSL3 rolls back and closes the connection on failure. I'll expose a read-only IsTransactionSL3 that is True only when _TrnsactionLite is set and _connectionLite exists and is open. The open-state check matters: after a failed statement the transaction field may still hold an object even though the connection is closed, and the property should then report False.

Tests should go through C_DBMan against a fresh database. Free text with non-ASCII characters, such as a Japanese DisplayText, should round-trip through update and read-back. An integer parameter should select the right rows. A deleted timer should make later selects with its id return nothing. Alongside that, the constructor's unparameterised DoSelectData and UpdateData calls should keep working, which pins that an omitted prms leaves behaviour unchanged. A lap group insert followed by reading the group back covers values bound inside the transaction path.